The installers depend on a "download service" whose `CheckUrlAsync` is awaited before they touch any game archive. The name hides what the call really does, which is to prepare the game folder for archive edits. Anyone reading the vehicle installer's install path cannot tell why it runs. The dependency should be named for its actual role, and every installer should depend on it under that name.

In `VehicleModInstaller`, the constructor takes an `IDownloadService` and stores it in `_downloadService`. The install path first calls `EnsureKeysLoaded(gameInfo.GamePath)` and then awaits `_downloadService.CheckUrlAsync(gameInfo.GamePath)`, before it reads the mod's `InstallMode`. Nothing in that path downloads anything or checks a URL. The step exists so the game folder is ready before any pack is opened or created. I'll replace the dependency with `IRpfArchiveSync` and call `EnsureStagingFoldersAsync` at the same spot, with the same argument and the same order after the keys are loaded. I'm keeping the call rather than dropping it, because later work may rely on whatever it prepares. That needs a look before anyone treats it as removable.

The dependency is renamed, so every installer that shares this dependency has to switch with it. That covers the weapon, ped and DLC installers, `ModInstaller`, and `ModInstallService`, whose `DownloadFileAsync` call becomes `StageArchiveAsync`. The DI registration and any test fakes probably need updating as well. A test should construct the installer with a fake `IRpfArchiveSync`. It should then check that `EnsureStagingFoldersAsync` receives `GamePath` before any pack work starts, and that an exception from it stops the install.